In the planning tree handlers, the comment above the line that parses the process state key says it retrieves the "AT ID". AT means application type, so the comment misleads anyone reading the node-ID parsing. It should name the process state ID correctly, in both places where this appears.

When a node ID ends with m_ProcessStateNodeSuffix, the code parses nProcessStateKey out of a substring that runs from a fixed offset up to the first "*". In one handler the offset is 18 and in the other it is 15. Right after that, a second block retrieves the application type, and its comment also says "AT ID". The process-state comment was probably copied from that block and never corrected. The result is two adjacent comments that both claim "AT ID" for different keys. A maintainer reading the node-ID format could take the first integer for an application type.

The fix is to change "AT ID" to "PS ID" in both process-state comments and leave the application-type comments alone, since they are correct. Nothing changes in the parsing itself: the offsets, the "*" delimiter and int.Parse stay as they are. Because only comments change, behaviour is unaffected and there is nothing new for a test to check.